One ParseLibrary instance cannot call WriteData twice. After the first write, the second call works against a temp copy instead of the real library, and it reuses stale parsed state. If a parse runs again, its track, playlist, podcast, artwork and diagnostic lists get appended twice. Persistent ids also do not survive a read and write: non-ASCII bytes get mangled, and blank ids are never recognised as blank. I want repeated writes through one instance to stack correctly on the library file, and persistent ids to keep their exact 8 bytes.

Today WriteData builds a temp path under TEMP from this.file.Name and then assigns this.file to a new FileInfo for that temp path. When it finishes, it copies the temp file over extPath. From then on the instance points at the temp copy, not the original library. A second call would read and write the wrong file. The cached lib also still holds the pre-write bytes. Those bytes matter because diagnostics stores offsets into lib.hdr.fileData, and those offsets no longer match the file on disk. On top of that, parse never resets playlists, podcasts, tracks, resourcesWithArtwork or diagnostics, so a second parse on the same instance appends a duplicate of everything.

The narrowest fix keeps this.file as the original and holds the temp path in a local FileInfo for the delete-and-create step. After the copy back, I call this.file.Refresh() so its cached metadata matches the new file, and I set lib to null. The next WriteData then probably parses the freshly written file instead of reusing stale bytes; I should confirm the entry check really reparses when lib is null. I could instead reassign this.file back to the original after the copy. That still leaves a window where the field points somewhere wrong, and it does nothing about the stale lib, so I prefer never moving it. At the start of the parse routine I create new lists just before drain, so each parse reflects only the data it read. The doc comments on diagnostics and WriteData need to say this, not warn that lists accumulate.

The persistent id has two faults. readPersistentId compares the 8 bytes to BLANK_ID with Equals, which for arrays is reference equality. That never matches, so blank ids always come back as a byte array. Switching to SequenceEqual makes blank ids return whatever the fallback path gives, which is probably null. readHtim then hands that straight to GetString, which would throw on null, so it needs a guard that leaves Persistentid null. On the write side a null Persistentid becomes an empty string, which has zero bytes, fails the length-8 check and leaves the field zero. Blank in, blank out.

The second fault is the use of Encoding.Default both ways. On current .NET that is UTF-8, so any byte of 0x80 or above that is not part of a valid UTF-8 sequence decodes to a replacement character and re-encodes to more than one byte. The length check then fails and a real id gets written as zeros. ISO-8859-1 maps every byte to exactly one char and back, so 8 bytes always round-trip as 8 bytes. Both readHtim and the htim writer must use it, because the write check depends on matching the read decoding.

While I'm in WriteData, I'm also putting a using declaration on the BinaryWriter. One branch already closes it before File.Copy, but the other path probably leaves the writer and its stream open, and a second call would then collide with a temp file still held open. A second Close on an already closed writer is harmless.

The test should take one ParseLibrary instance, write a batch of new tracks, and then write one more track through the same instance. Reparsing the file from scratch, it should check the full track id order, the "0" playlist's items and the htlm count after the second write, so stacking on the first write is proven. Podcast fixtures elsewhere gain a pech chunk with a matching length fix in that parser. I'll leave those as they stand.